In the currency-loop zone the rows are not reliably listed top to bottom. Each row should sit directly below the one before it, all sharing the same horizontal position, so the entries read as a clean vertical list. At the moment the grid's own layout can move them.

Init on the currency-loop panel looks up the "Grid" child, or falls back to the panel's own transform, and fills or reuses one row per HotfixCurrencyLoopBaseInfo. The rows are positioned by this code, but the grid object may also carry one or more UIGrid components. Those reposition their children on their own terms, probably horizontally or in a layout that differs from the vertical stack we want, and they can overwrite our placement. Rather than reconfigure each UIGrid's arrangement in the prefab, I'll disable every UIGrid on that object in Init. That way our own placement is no longer overridden by any UIGrid, and a second UIGrid on the same object can't slip through.

The existing test already checks row contents: price label, icon sprite, and the "免费" free label on row 2. I'll extend it to check geometry. Row 2's localPosition.y must be lower than row 1's, and both rows must share the same localPosition.x. Together these pin down a vertical list.